In DeleteHJGL_Match_PipeMaterial, the entity being deleted sits in a variable named rBridgeType, which looks like a leftover from unrelated bridge-type code. It misleads anyone reading the pipe material delete. The name should say what the object is. Behaviour must not change.

DeleteHJGL_Match_PipeMaterial gets Funs.DB and looks up the HJGL_Match_PipeMaterial row whose PipeMaterialId matches. If a row is found, it calls DeleteOnSubmit and SubmitChanges. If none is found, it does nothing. The local holding that row is called rBridgeType, which has nothing to do with pipe materials. The name was probably carried over from a template, and it makes a reader wonder whether the wrong table is being touched. I'll rename it to pipeMaterial and leave the lookup, the null guard and the submit exactly as they are. This is a pure rename, so there are no new edge cases: an unknown id is still a no-op.

The material delete method has the same rBridgeType name, so I'll rename that one to material at the same time to keep the two consistent. Other copies of the name probably exist elsewhere in the BLL and are worth a search, but I'll keep this change narrow. No test change is needed. An existing test should still show that deleting an existing id removes the row and that an unknown id leaves the table unchanged.